Setting follow-up waves from the entrance node of a wave combat map hangs or overflows the stack when the arrows between nodes form a cycle. The editor should still visit every reachable node, handle each one once, and finish cleanly on any map layout.

Right now SetFollowUpWavesRecursive returns early only when it gets a null node. Otherwise it loops over node.m_Arrows and probably recurses into the node each arrow points to. With no record of which nodes are done, a loop in the map (A points to B and B points back to A, or any longer cycle) makes it recurse forever until the stack overflows. Nodes that can be reached by more than one path also get handled again each time.

I'll keep a HashSet of visited WaveCombatMapNode on the editor and put the check in the same early-return condition as the null check, using the result of Add so one lookup both tests and marks the node. The set has to be cleared just before the walk starts from the entrance, otherwise nodes left over from an earlier run would be skipped. I'm keeping the recursive shape instead of rewriting it as an explicit stack, because with the guard each node is entered only once. Other places that call SetFollowUpWavesRecursive directly still need a look, since they would see whatever the set holds from the last walk. A test should build a two-node cycle and a diamond layout, then check that the call finishes and each node is processed exactly once.